Report form helpers force every caller to pass a default action and a singleton flag, even when a report has no default action and isn't a singleton. Report forms should be able to leave these out. The helper should also stop depending on namespaces it doesn't need, so it builds alongside the new helpers.

Today NSReportFormHelper takes an EventHandler defaultAction and a bool isSingleton as required trailing constructor parameters. Any report form that has no default action still has to write null, false at the end. NSReportFormHelperPro has the same pair at the end of its signature. I'll give both helpers defaults of null and false. Existing callers that pass the values explicitly keep compiling and behave the same. New forms can just stop after contextMenu, or after cApplyFilters in the Pro helper. Overloads would also work, but defaults keep one constructor and one body. The constructor body should probably already treat a null defaultAction as "no default action"; I still need to check that it never invokes it unguarded.

The using directives for DataGridViewProperties and Accountant.Classes look unused here. The Pro helper's static import of AccountingCommon looks the same. I'll drop them so the file no longer pulls in accounting-specific code. A build should confirm nothing still needs them. A test should construct the helper with the two arguments omitted. It should then check that the form opens, that nothing fires on double-click, and that it isn't treated as a singleton.